Shapes built from one point list holding several closed runs draw wrong: because the whole list is filled and stroked as a single polygon, straight connecting edges appear between the end of one run and the start of the next. On the rotor fan, extra lines and fill slivers cross the blades. Each closed run should be filled and outlined as its own figure, keeping even-odd filling.

Right now the rotor fan's 36-point `_pointfs` list is passed whole to `g.FillPolygon` with `FillMode.Alternate` and then to `g.DrawPolygon`. The list goes back to the hub (499, 28) many times, once per blade. As a single polygon, every jump from one blade's last point into the next blade is also an edge, and DrawPolygon also closes the path from the last point back to the first. Those edges get stroked, and they change what the fill covers. The same thing happens in the other drawing classes that pack several loops, boxes or petals into one array.

I'll replace the two calls with shared `FillFigures(g)` and `DrawFigures(g)` helpers. They split the list wherever a run closes and treat each run as its own figure, using `_b`, `_p` and `_fm`. Putting the splitting in one place beats hand-splitting the arrays in every file. Alternate must stay in effect so that overlapping blades still cancel where they did before. The comment needs to stop calling the fan one polygon. Tests should check that no segment connects the end of one run to the start of the next. They should also check that a list whose last run does not end on its start point is still handled. Finally, they should check that even-odd holes remain where runs overlap.